The resource-message accessor has been renamed from ResourceLookup to LM, but this converter still calls Renrano_.Message through ResourceLookup.Message keys. Those references need to follow the rename so the checked/unchecked rule-check text keeps resolving and the dialog code stays consistent with the rest of the project.

This value converter maps between the check image Uri and a localized label. Convert returns the RuleCheckError_Checked message when the value is the Resources.DrawingImages.Check Uri. Otherwise, including null and non-Uri values, it falls back to RuleCheckError_Unchecked. ConvertBack compares the incoming string against the checked message and, on a match, returns the check Uri. Every message key is reached through ResourceLookup.Message, and the lookup class is now LM across the dialog code.

I'm only swapping the qualifier from ResourceLookup to LM and keeping the same member names, so the keys and control flow don't change. The important detail is that Convert and ConvertBack must use the same key, otherwise the round trip breaks. A test should confirm that converting the check Uri and then converting back returns the same Uri, and that null still yields the unchecked text. Other dialogs also reference the old name, and some calls elsewhere switch to MessageDialog_CaptionType. Those still need a look to make sure nothing still uses ResourceLookup.